The device provider and the code around it refer to their service interfaces and the data-category enum by opaque three-letter names: UPC, VPC, WPC and XPC. Nobody reading the provider can tell that one type is the device contract, one the wipe front end, one the scan/backup front end, and the last the kind of recoverable data a scan targets. These names should be replaced with descriptive ones across the provider, its native scan interface and callback delegates, and the small helper classes. Readers and callers should be able to understand the service registrations at a glance. Behaviour must not change.

PelmeVia implements IDisposable and UPC. When it is set up, it registers itself under typeof(UPC) in the owner's IServiceContainer. It also registers ServiceCreatorCallback entries for VPC and WPC, and these point to CreateService. CreateService compares serviceType against those two types and returns the lazily built BB or CB. Dispose removes all three registrations and unhooks OnSyncCompleted. Further down the file, the native scan interface method I, the method AB, the delegates QJJ and RKJ, and the helpers EQJ, MQJ and NQJ all take or build XPC values. Three small classes return the TypeHandle of UPC, VPC and WPC.

The cause is plain: these names say nothing. IOSWipeManager is the class that implements VPC, and it builds WipeTask workers, so VPC is the wipe manager. WPC has backup and scan style operations and takes a Dictionary keyed by XPC, so it is the scan manager. UPC is the device contract exposing BB and CB. XPC holds values like DT_TYPE_SMS, DT_TYPE_CALL and DT_TYPE_VOICEMAIL, so it is the recoverable data type. The plan is to rename UPC, VPC, WPC and XPC to IWipeDevice, IWipeManager, IScanManager and RecoverDataType. The interface files themselves move with the new names.

I could keep the old names and add aliases, or add comments, but that leaves two names for one type. Service registration is keyed by Type, so every lookup, AddService, RemoveService and typeof check has to use the same identity. A straight rename keeps exactly one type per role. The registration keys and the CreateService comparisons then change together, and nothing is registered under one name but asked for under another. I am only renaming types. The member names BB, CB, I and Z stay as they are, so the change is easy to check.

The native boundary needs care. The scan interface methods are PreserveSig and marshal BStr and a FunctionPtr callback. QJJ is called from native code with the data type as its first argument. Renaming the enum type does not change its underlying values or size, so marshalling should be unaffected. I still need to make sure the rename does not reorder or renumber the enum members, because the scan callback branches on raw values 7, 8 and 10 to 13. The same holds for the interface: a COM-visible interface could carry a GUID or a type-name dependency, and that still needs a look before I rename it.

Other places have to follow. IOSWipeManager's declared base type changes, and so do its wipe calls that pass RecoverDataType.DT_TYPE_SMS and similar values. Its step-changed handler type moves from ZPC to WipeStepChangedEventHandler. IScanManager's members now use RecoverDataType and IAppItem. The scanner class's dataType field, its DataType property and its overloads of I switch to RecoverDataType. Any remaining references elsewhere in the project, such as reflection or string-based lookups of type names, probably exist only through the TypeHandle helpers, but I should search the project to be sure.

A test should check that after construction the container resolves IWipeDevice to the provider itself. It should also check that IWipeManager and IScanManager resolve through CreateService to the same instances as BB and CB, and that after Dispose none of the three resolve. A second check should confirm that the RecoverDataType values match the numbers the native scan expects. In particular, the callback's special handling of values 7, 8 and 10 to 13 should still fire for the same categories.